Loading the bundled native libraries is unreliable on some machines. When the extraction or load path contains characters outside the system's ANSI code page, such as a user profile folder with accented or non-Latin characters, the native DLL does not load. Also, when copying an embedded library to disk fails partway, the half-written file can stay open and locked for the rest of the process, so later attempts to load or rewrite it fail. Both dependency loaders should load their DLLs from any valid Windows path and should never leave the extracted file locked after a failed copy.

Both ScdriverDLLDependency and ObbetecDBDLLDependency declare their own LoadLibrary import from kernel32.dll with no CharSet. In C# that means ANSI marshaling, so the runtime binds to LoadLibraryA and converts the path string to the current ANSI code page. Any character that code page cannot represent is lost or replaced, and LoadLibrary then returns a null handle for a file that does exist. Declaring CharSet.Unicode on both imports makes the marshaler pass UTF-16 and, because ExactSpelling is not set, bind to LoadLibraryW. That handles every path Windows accepts. I prefer this to a hand-written EntryPoint or a separate LoadLibraryW declaration because it keeps the existing method name and call sites unchanged. I only change the declarations, not the callers.

The second problem is in the extraction code. Each loader opens the target with File.Create (with a security descriptor granting read-and-execute), copies the embedded resource in 1 MB chunks until Read returns 0, and then calls Close. All of this sits inside a try whose catch (Exception) swallows everything. If Read or Write throws, Close is never reached. The FileStream then stays open until the finalizer runs, which holds a lock on a partial file. The later LoadLibrary call, or a retry that tries to recreate the file, then fails in a confusing way. Wrapping the stream in a using block guarantees disposal on both the normal and the exceptional path. I leave the explicit Close inside the block because closing twice is harmless. I also keep the empty catch as it is, since changing how extraction errors surface is a separate decision.

Edge cases: a resource that is exactly a multiple of the buffer size still ends on a zero-length Read, so the loop needs no change. When the copy fails, the partial file is still left on disk, but it is no longer locked, so a later rewrite can replace it. Other P/Invoke declarations in the project probably need a look for the same implicit-ANSI issue. The x86 entry point strings for the native exports should also be checked against what the DLL actually exports, because a wrong mangled name fails only at call time.

For tests, I want one case that points the extraction and load at a directory whose name contains non-ASCII characters and asserts that the returned handle is non-zero. I also want one case that feeds a stream which throws midway through the copy, then asserts that the target file can immediately be opened for writing or deleted. The second case pins down that no handle leaks.